The scene-building code for our test levels repeats the same wordy idioms over and over. Making an invisible hit area means creating a node with a BoxCollider2D and then fetching its Collider2D. Adding a bone rig, a particle emitter or a hidden object each has its own copy-pasted chain like this. The repetition hides what each level actually lays out and invites small inconsistencies. Each scene should read as a plain description of its objects, with the same construction and the same names as today.

In this level the compass setup builds four kinds of colliders the same long way: the "Cut" hit areas in each slot, "CompassPlace", the "Spot" children under each placement sprite, and "MagnetTarget". Each one calls Node with typeof(BoxCollider2D) and then GetComponent<Collider2D>(). The Targets helper does the same thing. I want a single helper that takes a name, a parent and a position and returns the Collider2D directly. The name, parent and position at each call site stay as they are, so the hierarchy and every name the views look up remain unchanged.

I am deliberately leaving the handle alone. It also carries CompassesHandle and is read back as that component. The pointer also stays as it is, because it adds a disabled BoxCollider2D onto a sprite rather than creating a new node. The marks use a disabled CircleCollider2D, so they don't fit the helper either. Forcing these into a box-collider helper would change their behaviour or their shape.

The same cleanup runs across the sibling scene builders, which get helpers for Armature nodes, particle systems and hiding a node. Once Armature is no longer named directly in a file, its `using Bone2D` import can probably go. I also need to check the "Light" particle change: the tag now goes on `light.gameObject`, and `Play()` is called on the returned ParticleSystem. A check should confirm that each built scene still has the same named objects with a BoxCollider2D where one existed before, and that the views still find their cuts, spots and magnet target.